The lipsync old-anims report fails when two waves share a file name in different depot folders, because the timestamp lookup ignores the folder. It should still produce a report. A custom anim whose timestamp cannot be parsed should be reported as an error only, and not also judged against a wave.

At present, waveTimestamps is keyed by the lower-cased file name alone, with the depot folder dropped, and entries go in through Add. A second wave with the same name in another folder therefore throws on a duplicate key, and the whole report stops. The keying by name is deliberate, since an anim should match a wave in any subfolder, so I keep it. I switch to indexer assignment, so that the last wave listed with a given name sets the time. I update the comment to say so. Choosing the newest time would take parsing, and the comment says the time stays a raw string until comparison, so I leave that out.

In the anim loop, a failed UInt32.TryParse logs to "General Errors" but then falls through. It goes on to the wave comparison with animTime at zero, which probably gives a bogus out-of-date entry as well. A continue after the error ends that anim there. The test should add a same-named wave in another folder and check that the report still runs and matches the earlier output.